The AI characters built by the scene helper hold an item that is a bare object with nothing under it. Code that puts an AI's hands on its held item probably expects left and right grip points there. Tests of AI item handling need the helper's AI item to carry both grip points, the way a real held item would.

Today the helper builds the person, gives it a NavMeshAgent, HumanAIMovement with two patrol points and a MapMarker, and passes AIController a one-element m_InHandItems array holding an item made inline with Make(name + "Item", person, false). That item has no children. Whatever hand-placement or IK logic runs against in-hand items probably looks up named hold points under the item, and with none present it would find nothing or fail. This is likely to matter for the new PickItem tests that drive AI zones. I could make the game-side lookup tolerate missing hold points, but that would bend real behaviour to suit the fixture. It is better for the fixture to look like a real held item.

So I pull the item into a local variable and make two children under it, "LeftHold" and "RightHold", using the two-argument Make. Then I hand that same item to m_InHandItems. The item itself is still created inactive, as before. I still need to check that the hold-point lookup finds children of an inactive object, and that these exact names match what that code searches for. A test should pin down that an AI holding this item gets its hand targets resolved to these two transforms, with no missing-reference failure.